The Sinavina_Girecekler_Ogrenci report page still uses the old action-bar and grid column type names (Preview, HomeILK, Data, Select). The shared UI library's ActionBarButtonType and bGridColumnType enums have been moved to a consolidated set of names, and sibling report pages are moving with them. This page needs to build against that set and behave as before. It should offer a print button and a back button that returns to the user home screen, and its student grid should keep the same columns, the selection column and the OgrenciSeviyeID selection key.

Today the page adds two action-bar buttons on first load, ActionBarButtonType.Preview and ActionBarButtonType.HomeILK. The click handler switches on the same two values. HomeILK redirects to ~/_GNL/KullaniciEkrani_info.aspx. Preview opens the report when gridOgrenciler.SelectedIDs has entries and otherwise raises an alert through the AJAX manager. The grid is built from bGridColumnType.Data columns plus one bGridColumnType.Select column: a centred number column, the number, first name, surname and course-name columns, and two zero-width hidden key columns, OgrenciDersID and OgrenciSeviyeID.

The need comes from the shared enums. The other pages in this change are converging on one vocabulary. Buttons become Print and Back. Data, Text and BoundedField columns become BoundColumn, and Select and ClientSelect become SelectionColumn. This page still uses the old names, so it probably no longer compiles once the library settles. At best it depends on names that are on their way out.

I will map each old value to its consolidated counterpart: Preview to Print, HomeILK to Back, Data to BoundColumn and Select to SelectionColumn. I considered keeping old names alive as enum aliases in the library. That would leave two spellings for the same button and invite duplicate case labels wherever both get used in one switch. It also breaks the consistency the other pages are moving toward. Doing the mapping page by page, with a short "was" note at each site, keeps the history readable without changing shared code. Back already exists in this enum, since a sibling page uses it next to Print. On that page Back goes through RedirectHomePage, but here I keep the explicit RAM.Redirect to KullaniciEkrani_info.aspx so the destination does not change.

The main edge case is keeping the button registration and the handler in step. The switch must test Back and Print, the same values that are added to _actionBar.ButtonList. If one side is renamed and the other is not, a click falls through the switch silently and nothing happens. The button order stays the same, with the print button first and the back button second. The rest of the grid setup stays as it is: arguments, widths, alignment, the hidden flags on the two zero-width columns, and the empty-selection alert. Selection still depends on the SelectedIDUniqueName key on OgrenciSeviyeID. That only keeps working if SelectionColumn behaves like the old Select, and that needs a look in the library. The same goes for whether a BoundColumn with no data field still lets the number column be filled per row. Users will probably see a print icon or label where a preview one used to be.

Beyond this file, every other page that uses the old names needs the same treatment. The sibling Ders page also changes Tamam to Save, updates a sınav türü constant and switches to a using static for ReportSayfaSabitleri. I will search the solution for the remaining uses of Preview, HomeILK, Select, Data, Text and ClientSelect under these enums.

A test should check that the page builds and that the action bar shows the print and back buttons in that order. Back should land on KullaniciEkrani_info.aspx. Print with no rows selected should show the alert, and with selected rows it should produce the report for those OgrenciSeviyeID values. The grid should still render the four visible data columns, the selection checkbox and the hidden key columns.